Our editor tests compute the on-screen point for a lexem in two places. One is the hover-tooltip helper. The other is the test that moves the real cursor over the declaration editor. Both repeat the same long expression: the text draw offset, the lexem's X offset plus a nudge, and the line's Y plus a small margin. If the geometry rule changes, the copies can drift apart and the tests will start aiming at different spots without anyone noticing. I want that rule defined once and shared, with no change in what the tests check.

Right now the Hover helper builds an UpdateTooltipEventArgs straight from an inline expression. The X is edtCode.TextDrawOffset plus the lexem's XOffset (cast to int) plus dx. The Y is the RenderedLine's Y (cast to int) plus 3. The cursor test repeats that whole expression for decl, line 4, "Step", with a dx of 3, and wraps it in a Point before passing it to PointToScreen. The two copies match today, but only because someone typed them identically.

I'll add a small static helper that takes the editor, the line, the lexem text and dx, and returns a Point in the editing surface's client coordinates. A Point fits both callers. The cursor test already needs one for PointToScreen. Hover can read X and Y back out for the tooltip args constructor, which takes the two values separately. I considered having the helper return the event args directly, but that would tie it to tooltips, and the cursor test doesn't use them. The helper keeps the same casts and the same +3 vertical margin, so both call sites resolve to exactly the same pixels as before.

Nothing else needs to change. Lexem and GetLine are only called from inside the helper now, and the reflection-based raise in Hover stays as it is. No new test is needed, since this is a refactor. The existing hover and tooltip-window assertions should pass unchanged, and that confirms the computed coordinates didn't move.